The test suite has nothing that checks how the airplane card rates a plane's last flight. A flight whose fuel, maintenance and penalty costs together exceed its income should show the "costly" money-maker rating. Without a test, a wrong rating could slip through unnoticed.

I want a UI-level test that starts a new game and sets up a route the way the confirm step does, using MakeRouteAsConfirmDoes with "DH9B" from "AMS" to "LON". It then puts one FlightData into historyManager.historyData.currentFlights for that airplane. I'll use income 500 against fuel 400, maintenance 300 and penalty 100. No single cost beats the income, but together they do. That pins down that the rating sums the costs instead of comparing income to one cost only. Then it taps the Airplanes button at (38, 646), waits 20 frames and asserts that "moneyMakerIcons_costly" shows.

The card opens from the Airplanes tab, and CardManager.currentCardType is static. If an earlier test leaves it set, this test could act differently depending on test order. So the shared reset that already clears statics such as MainMenu.isFirstLoad should also set currentCardType back to CurrentCardType.none.